In mixed-mode debugging, when out-of-band events such as thread creation arrive while LLDB still holds an in-band breakpoint, they are postponed and fed to LLDB one per continue. Today, as soon as the last postponed event is handed over, the held in-band event is continued to the Windows process. This happens before LLDB has processed that last event and continued. The in-band event should stay held until LLDB has finished with every postponed event, so the process does not run ahead of LLDB's view of it.

In the LLDBProcessesPostponedOutOfBandEvent state, every LLDB continue dequeues one postponed Windows event and writes it for LLDB. It breaks out only if more events remain in myPostponedWinEvents. When the dequeued event was the last one, the code falls through right away: it sets State.LLDBProcessesInBoundEvent and goes on to continue the held in-band event. So the real process resumes while LLDB is still looking at the final postponed event, which is a race. The fix is to always break after writing a dequeued event. Falling through then happens only when LLDB continues and the queue is already empty. At that point LLDB has handled everything, and the in-band event can be continued. I'll also reword the comment. This is simpler than tracking a separate "last one delivered" flag, and it keeps the per-continue pacing intact.

The test should raise an in-band breakpoint and read it, then raise two out-of-band thread creations and wait until ContinueCount reaches 3. It then continues from LLDB twice and checks that the thread ids arrive in order. After a short sleep and a flush of the main thread, ContinueCount must still be 3. Only after a third LLDB continue should it reach 4, and LastContinueOutOfBand should be 0, showing that the in-band event was continued.